Several controller source files carry leftover using-alias directives that nothing references anymore. This file is one of them. The aliases add noise, can shadow or confuse same-named types, and trigger unused-directive warnings. These dead aliases should be cleaned out without changing behaviour.

This file declares aliases for EmployeeExtensions, ModifiersGroup (the IOrderItemModifiersGroupBuilder interface) and Order (Brarovo.CashServer.Services.Data.Orders.IOrder). I believe none of the three is referenced in the file body any more, so they are probably dead. They still need a check before they go. I'll search the file for each alias name, keeping in mind that an unqualified Order could bind to something else once its alias is gone. The compiler is not the whole test: if any of them were still in use, the name might bind to another same-named type instead of failing to resolve. I keep IOrderApi and Marker because they may still be used.

The same cleanup runs through many controller files, so I'm treating this as one sweep and not rewriting code that uses the aliases. In at least two other files, a namespace-style using becomes a using static where the target is probably a static class. The result should be a clean build with no new warnings and unchanged behaviour.